On the main menu, changing aircraft does not cleanly rebuild the missions list. After picking a later mission on the Cessna 172 and then switching to the Boeing 747, the list should hold only the 747's two missions, with no leftover Cessna entries. The selection mark should sit on the 747's first mission, and Fly Now should start that mission rather than an index the 747 doesn't have. The Restore Purchases button in the aircraft bar should also show neither a buy mark nor an owned mark. The tests should hold all of this.

Today the menu test only checks the first two names in MissionsGrid after switching to the Boeing 747, using Take(2). That is too weak. Leftover rows from the Cessna's longer list, such as C172_2 or C172_3, could still hang around in the grid and the test would pass. The missions test also stops after moving the selection mark within the Cessna list, so nothing covers what happens to the saved MISSION_INDEX when the next aircraft has fewer missions.

The likely cause is that the grid is refilled for the new aircraft without clearing the old children. The stored index is also kept even when it points past the new list. With index 3 saved and the 747 having only two missions, the mark would land on nothing and Fly Now would ask for a mission that doesn't exist. The outcome I want is an exact list of the aircraft's own missions and a clamp back to its first mission when the saved index is out of range.

I'll tighten the existing 747 check to compare the whole grid against B747_0 and B747_1. I'll also extend ChoosingAMissionSavesItsIndex… and rename it to say that another aircraft lists only its own missions. That test will select C172_3 and then switch. To be allowed to switch, it records the unlock-all purchase and credits one gas through Unibiller before clicking B747 in MainBarGrid, so the switch is not blocked by ownership. It then waits for the aircraft label to read "Boeing 747" and checks that the grid is exactly the two 747 missions with the mark on B747_0. Finally it presses ButtonFlyNow, waits for Plane, and checks that MissionCreator.mission.aircraft together with MISSION_INDEX gives B747 and 0. Checking the launched mission, not just the menu state, catches the case where the list looks right but the stale index still reaches the flight scene.

For the aircraft bar, I'll assert that the RestorePurchases item shows neither SpriteBuy nor SpriteOwned. Ownership marks should only be set on aircraft entries, and a button sharing the same prefab could easily pick one up by default.

Other test files change in the same effort: replay, pause, cockpit, flight and scene flow. They deal with state that outlives a flight and with missions ending in a replay. The fix here should be kept to the menu's mission list and index, and none of those tests should depend on it. Any fix to the menu controller still needs a look at how it clears the grid and where it saves the index, so it writes 0 back only when the saved value is out of range for the chosen aircraft.